The code that passes a sub-function call's `var` list into the function's own parameters is hard to follow. It uses locals such as `varList2`, `svarList1` and `svarList2`, and these names don't say which list belongs to the function definition and which to the call site. I'd like them renamed so the mapping reads clearly. Behaviour, error codes and messages must stay exactly the same. This is part of a wider naming cleanup across the project.

Right now the code reads the call node's `var` attribute into `varList` and the function node's `var` attribute into `varList2`. It splits the function's list into `svarList1` and the call's list into `svarList2`. If the counts differ it returns error 8. Otherwise it copies each call-site variable's value into the sub shell's `VarTable`, keyed by the function's parameter name, or reports `VAR_NOT_EXISTS` for the call-site name. The numbered suffixes hide which side is which, and that makes it easy to swap the key and the value when reading or editing. I'll name them by role: `funcVarList`, `funcVars` and `callVars`.

I'm keeping `varList` as it is, because it matches the attribute name and is already clear. This is a pure rename. The control flow, the length check, the loop bound (which stays on the call list) and the error arguments all stay the same. Nothing else in the file should refer to these locals, but I'll check that it still compiles. Existing tests of sub-function argument passing should cover this: matched, mismatched and missing-variable cases should behave exactly as before.